The UI test that locks last month's shop cash book from the "offene Laden-Kassenbücher (verwalten)" list stops after checking that the reopened book is read-only. Nothing checks that the list refuses to delete a locked book, so a regression there would go unnoticed and a locked book could be lost. The test should also check that "Löschen" is refused with the message "Ein gesperrtes offene Laden-Kassenbuch kann nicht gelöscht werden!", and the test's summary should say so.

Right now Kassenbuch_des_Vormonats_aus_der_Liste_sperren creates the previous month's book, records an income and an expense, locks it, and saves with OK. It then reopens the list and waits until the previous month's row shows today's date. Finally it fires CmdEdit and checks that KassenbuchDiskret reports "True|False|" plus today. The delete path on a locked book is never exercised. I want to fit it into this existing test rather than write a separate one, because the locked state already exists at exactly this point and building it again would only duplicate the setup.

I fire CmdDelete in KassenbuchVerwaltung with nurAnstossen: true, because the command probably blocks on a modal MessageBoxForm. I then confirm that box with ImPlugin.Bestaetigen and assert on the text it returns, which is the exact refusal message. The CmdEdit step follows unchanged, and it now also shows that the book survived the delete attempt, since it still opens locked with today's date. If the delete went through, or asked a yes/no question instead of refusing outright, the message assertion would fail. The test's XML summary needs one extra clause saying that "Löschen" is refused before the book is reopened with "Bearbeiten".